The settings window labels the save interval option as if the program saves on its own. The group is titled "Automatic save", the label reads "Save every", and the off choice is "Do not save automatically". Users take this to mean their album is written to disk without their action, and that is misleading if the option only prompts them to save. The English UI text should say that this option is a save reminder, including the heading, the interval label and the "off" choice, so nobody counts on work being saved for them.

These are application-scoped string settings in the YearAlbum namespace. They supply the default English captions for the settings UI. Three of them describe the save feature. group_Save_text is "Automatic save", label_Save_text is "Save every", and cmb_Save_text1 is "Do not save automatically". cmb_Save_text2, " minutes", is probably appended to the interval numbers in the combo box. All of this wording says the app saves by itself. The fix is to word the feature as a reminder, so the three captions become "Save reminder", "Remind me to save every" and "No reminder".

I am changing only the default values and keeping the property names. Renaming group_Save_text and the others to something like reminder_* would be more accurate, but the setting keys are probably referenced by name in the form code and in the settings config, and a rename would spread the change for little gain. cmb_Save_text2 stays as it is, because "Remind me to save every" followed by a number and " minutes" reads naturally. I should check whether another language resource or an app.config carries its own values for these keys. If so, those values override the DefaultSettingValue attributes and also need updating, or the old text will still appear at runtime. The longer label text may also not fit the existing control width, so the layout needs a look.

A test, or a manual check, should confirm that the settings window shows the three new strings. It should also confirm that the combo box's first entry reads "No reminder" and that the interval entries still end in " minutes".